The online RANDOM button in the lobby misbehaves. When it joins an existing room, the game loads whatever map was last stored rather than the map that room is using, in both survival and the new modes. When no new-mode room is open and it creates one, the map it picks is not drawn from the new-mode maps. After switching from one mode's room list to another's, the list shown can briefly be the stale one from before the room list changed. RANDOM should always load the joined room's map, create new-mode rooms only on new-mode maps, and lists should reflect the current rooms right away.

Both RANDOM paths in MenuManager pick a room from filteredJoinableRooms and call PhotonNetwork.JoinRoom with its name, but nothing writes LevelToBeLoaded. The create path does set it, so after joining, the scene loaded is whatever an earlier session or choice left in PlayerPrefs. The room already advertises its map through the "level" custom property, which is listed in customRoomPropertiesForLobby, so it is readable from the RoomInfo before joining. I'll keep the chosen RoomInfo in a local variable, join by its name, and store its "level" as LevelToBeLoaded in both places. The cast to int assumes every listed room carries "level". The join filter probably already drops rooms without it, but that still needs a look.

The create branch for new modes computes the level with Random.Range(levelTextures.Length - 1, newModeTextures.Length - 1). The comment says new-mode levels come after the survival levels, yet the upper bound ignores that offset. It only uses the new-mode tile count, so the range is wrong and can even be empty or inverted. There is one new-mode level per tile except the "all" tile. So the exclusive upper bound should be levelTextures.Length + newModeTextures.Length - 2, and the comment should say that plainly.

The filtered lists are rebuilt at most every 0.25 s. When OnReceivedRoomListUpdate swaps in a new rooms array, the old filtered arrays can survive until the next tick. Moving straight from one mode's list to another can then draw entries that no longer match. Resetting lastFilterUpdate to float.MinValue in the callback forces a rebuild on the next OnGUI. That is simpler than rebuilding inside the callback, and it keeps the filtering logic in one place. The doc comment should mention this.

Tests should cover several things. RANDOM in survival should leave LevelToBeLoaded equal to the joined room's level. RANDOM in a new mode should load a listed room's level, for example 9. When creating rooms across several seeds, the levels should fall within the new-mode range and vary. Going from one mode tile to another straight after BACK should raise no exception.